The stock check bill's data-access code builds its stored-procedure parameters for the index insert and update in a variable called `sqlDbParameters2`. The name reads like leftover numbering and says nothing about what the parameters are for. That makes the save path harder to read and review. Similar unclear names show up elsewhere in the bill code, for example `db2`, `exceptionId0`, `num` and `input1`.

I want these locals renamed so each one says what it holds. Behaviour must not change at all: same procedures called, same parameters, same output values read, same error handling.

In the stock check bill code there are two try blocks with the same shape. One calls `GP_InsertStockCheckIndex` and the other calls `GP_UpdateStockCheckIndex`. Each creates a `SqlDbParameters` named `sqlDbParameters2` and adds the bill header fields from `StockCheckBillEntity`: BillNumberId, BillType, BillDate, IfAudit, BillCode, KID, EID, Comment, IfRepair, IfSerialCheck and StockQtyEndDate. It also adds either `@Maker` or `@Reviser` from `SessionManager.EID`. The insert registers an `@returnValue` output. The update registers `@intReturn` and `@strMsg` outputs. Each block runs the procedure on `this.IDbContext.Transaction` and reads the outputs back into `ReturnValue`, plus `MessageValue` for the update.

Nothing here is wrong at runtime. The problem is the name. The "2" suffix suggests a second parameter set, but each method's try block only has one, so a reader can't tell what it is being numbered against. These parameters feed the bill index insert and update, so I'm calling the local `indexParams` in both blocks. Using the same name in both is fine because each lives in its own try scope. It also makes the insert and update easier to compare side by side.

The renaming has to be complete inside each block. That covers the declaration, every `Add` call including the output registrations, the argument passed to `Execute`, and the `Get<int>`/`Get<string>` reads afterward. If I miss one, the build fails. It cannot silently bind the wrong object, since no other variable named `indexParams` exists in those scopes. That is still worth confirming before building, because a shadowed or clashing name in the enclosing method would be a compile error.

Some things stay exactly as they are and I won't touch them even though they differ between the two blocks. The insert casts `BillType` with `(int)`, while the update passes the enum directly. Parameter names, procedure names, the transaction argument and `commandType: CommandType.StoredProcedure` also stay put, as do the catch blocks. Tidying the cast could change how the value binds, and that is outside a rename.

The same kind of cleanup fits the sibling bill code, done the same mechanical way.
- In the gathering/complete-goods detail inserts and the `Gp_BalanceProcessLog` call, `db2` becomes `detailsParams`, since it carries `@details`.
- In the gathering bill account lookup, the per-item `sqlDbParameters2` for `@aid` becomes `accountParams`.
- In the WtSendBill catch blocks, `exceptionId0` becomes `exceptionId`.
- In the allot-apply post, `num`, which holds `GP_Post_Stock`'s `@intReturn`, becomes `postReturn`. That includes its use in the `【{0}】` failure message.
- In the sale expense distribution save, the mapped `input1` becomes `entity`.

In each case only the local changes.

For testing, nothing new needs to be asserted about behaviour. The point is that behaviour matches. A successful compile is the main check that every reference moved together. Beyond that, a save and an edit of a stock check bill should still produce the same index row. `ReturnValue` and `MessageValue` should still come back from the output parameters. A negative return from the update procedure should still surface its message. If existing integration tests cover the stock check save path or the allot-apply post failure message, they should pass unchanged.